The Syntech pricelist import still relies on the Html.Helpers library just to turn the HTML short description into plain text for each product's Description. Other integrations already use the shared csharpworkarounds utilities, so this importer should use them too, while products keep a clean plain-text description.

Right now SyntechPricelistImportWS imports Html.Helpers only so it can call HtmlSanitizer.getText on the "shortdesc" element when it fills psi.Description. The importer's other fields read straight from the XML elements. Memo keeps the raw "description", and weight is divided by 1000. Other integration code already imports csharpworkarounds and uses csUtil, for example CleanInvalidXmlChars in the brisaVex export. I'd rather use csUtil.TextFromHTML and drop the Html.Helpers import than keep a separate dependency for one call.

I still need to check that TextFromHTML copes with a missing element. CStr on a Nothing XElement gives Nothing, so the helper has to accept null or empty input the way getText did. Its output for entities, line breaks and nested tags may also differ slightly. A test should feed shortdesc values with tags, entities and an empty or missing element, then check that Description comes out as trimmed plain text. If nothing else uses Html.Helpers, the project reference can probably go as well.